The distributor service has no way to renew its licenses on a schedule. Renewal should run every so many minutes, as given by a setting, and should not be scheduled at all when the setting is empty or zero. That way licenses stay current without manual action.

Today LicenseStore wraps DistributorRuntime with two lookups. Get(predicate) finds a single ProductId, and Search(productId) returns the licenses for one product. A scheduled renewer needs something else: the licenses to consider across every product. The runtime already offers UpgradableLicenses(), so I add FindLicenses() to the store and have it delegate to that. I could loop over products and call Search for each, but that means first enumerating product ids and making one call per product. I could also hand the renewer DistributorRuntime directly, but that would tie it to the runtime and make it hard to fake. Instead LicenseStore implements IProductStore and IProductLicenseStore, and the module binds both to it. Tests can then supply a store that returns no licenses.

Other pieces still need wiring: the activator and proxy-settings bindings, and registering LicenseRenewalService as a NamedService. The test should pin down the setting's parsing. An empty value or "0" gives a zero interval with nothing scheduled. "5" gives five minutes with renewal scheduled.